When the XML is saved, the attribute or array elements that are built are missing from the output. Four places build an element `xa` and fill it with children, but the result never reaches the document. Saved files should keep this data so it survives a save and reload.

In each of the four serializing blocks, the code creates an element `xa` and loops to append child nodes `xn2` to it. After the loop, `xa` is never attached to its parent `xn`. An XmlElement that is created but never appended stays orphaned, so the whole subtree drops out of the written document. The fix is to call `xn.AppendChild(xa)` once after each loop, so the element is attached with all its children. Appending `xa` before the loop would also work, but appending after the loop keeps the build-then-attach pattern the blocks already follow.

The four blocks look copy-pasted, so all four need the same line. Other files probably have matching readers, which may have been compensating; that still needs a look. When `xa` ends up with no children, an empty element is now written, and the loader should accept that. A test should round-trip an object with populated collections through save and load and check that the nested elements appear under `xn`.